The generated COM interop wrappers in the renlaVio namespace are full of redundant casts. Every byte in the GUID initialisers of the connection-point constructors is written with (byte) in front of it. The result of FindConnectionPoint is cast to the type it already has. The TypeLibType and InterfaceType attribute arguments are forced through (short) casts. All of this makes the wrappers hard to read and noisy in analyzer output. I want these declarations cleaned up so they read naturally. The COM identity, the connection points and the attribute values must stay exactly as they are today.

Each event-provider constructor does the same three things. It declares RetVal as System.Runtime.InteropServices.ComTypes.IConnectionPoint and builds tmpGUID from a 16-element byte array in which every literal carries a (byte) cast. It then calls FindConnectionPoint on m_ConnectionPointContainer and assigns the result to m_ConnectionPoint through a cast to IConnectionPoint. That cast does nothing, because RetVal is already declared with that exact type. Further down, the coclass and dispatch interfaces pass their TypeLibTypeFlags and ComInterfaceType combinations through (short) casts before handing them to TypeLibType and InterfaceType.

The byte casts are unnecessary because every literal is a compile-time constant between 0x00 and 0xFF. C# converts such constants implicitly to byte inside a byte[] initializer. Values above 0x7F, such as 0xC4 or 0xF3, still fit, since byte is unsigned. So I can drop the casts without changing any value. I keep every byte, in the same order, in all five constructors. The GUID a sink connects to depends entirely on that sequence. A typo or reorder here would make FindConnectionPoint fail at runtime, and the compiler would say nothing. I am only touching the casts, not the numbers.

For the attributes, both TypeLibTypeAttribute and InterfaceTypeAttribute offer a constructor that takes short and one that takes the enum. The (short) cast picks the short overload. Removing it picks the enum overload instead. That is the more readable choice, and as far as I know it ends up storing the same flags value. A bitwise OR of TypeLibTypeFlags members stays a TypeLibTypeFlags, so the enum overload applies directly. I could keep the short overloads and only strip the extra parentheses. But that would keep the opaque numeric conversion, which is exactly what makes these declarations hard to read. Using the enum also means the compiler rejects a mismatched flag type.

The edits touch five constructors and seven attribute-bearing declarations: FunctionsClass, _Functions, __obj_LIST, __obj_PIPE, __var_DOUBLE, __var_INTEGER and __var_STRING. The Guid attributes, the ComImport and ClassInterface attributes, and the DispId members stay the same. The ArrayList for m_aEventSinkHelpers is still created the same way. No other file needs editing, since I am not changing any public signatures. It is probably still worth checking that nothing elsewhere reads these attributes by reflection and expects a particular constructor overload. A reflection consumer normally reads the Value property, which I expect to be the same either way.

There are a few edge cases. First, each byte array must still have exactly 16 elements, which new Guid(byte[]) requires. Second, an initializer written with implicit conversions would fail to compile if a value fell outside the byte range. A compile error of that kind is the loudest failure possible, so it is a welcome safeguard. Third, the out parameter of FindConnectionPoint is already typed IConnectionPoint, so assigning RetVal directly is a plain reference copy.

For tests, I would check that each constructor's tmpGUID matches the Guid attribute of the event interface it connects to. I would also read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value by reflection on each type and check them against the expected flag combinations, which confirms the overload switch changed nothing. Finally, an integration check that advising a sink still succeeds would confirm the connection points are still found.